The sheet-split task does nothing at the moment. Start returns true without writing any files, and its split settings are always read back as null. Users want every sheet of every selected workbook written to the output folder as its own workbook in the source's format. Until then, the "split by sheet" feature is unusable.

Right now SplitParam's getter returns null and its setter throws the value away, so options such as KeepFormulas never reach the task. Start just returns true. I'll back the property with Param, cast to ContentSheetSplitParam, so whatever is configured comes through. Start then loops over SrcFiles. Before each file it reports progress, and it returns false if the callback asks it to cancel. It opens the workbook with WorkbookFactory and, for each sheet, builds a fresh workbook using NewWorkbookLike so the output keeps the source's format and extension. It copies the sheet under its original name with CopySheet and calls WriteTargetFile. That mirrors how the content and column split tasks are being written, and reusing these helpers beats hand-rolling format detection.

There are a few edge cases. When SplitParam is null I fall back to keeping formulas. Output names are source stem, underscore, sheet name. A sheet name could hold characters that aren't valid in a filename, which probably still needs a look. A test should pin down that a multi-sheet workbook yields one file per sheet, with matching content and name.